The consumer group offset reset code stores the result of each offset change in two long, unused local variables whose names say nothing useful. This clutters the method and suggests the result is used when it is not. The code should read clearly and show that the call simply waits for completion. Resetting offsets must keep working exactly as before, including how errors are reported.

In both branches that reset offsets, once for a numeric offset and once for the string case when consumerGroupTopicPartitionOffsetsList is not null, the code calls _adminClient.AlterConsumerGroupOffsetsAsync. It keeps the returned task in one variable and then reads .Result into a second. Nothing reads that second variable afterwards. The only point of .Result is to block until the brokers respond, so the two names add noise and imply a result that is thrown away. Other files in this cleanup get the same treatment, such as renaming GetBrokerMode and task variables whose names did not match what they read.

I'll call .Wait() directly on the returned task. It blocks the same way and, like .Result, wraps a failure in an AggregateException, so callers see the same errors. Making the method async and awaiting would read better, but every caller would have to change, which is too much for a cleanup. A test should confirm that the committed offsets change after both the numeric and string paths, and that a broker error still surfaces to the caller.